Right now, judging a submission only pays prize money (新人賞) when the judgment type is 0. A 持ち込み (brought-in manuscript) made before the player wins the 新人大賞 earns only the ordinary 原稿料. Both routes into the rookie award should pay the prize until the 新人大賞, and the 原稿料 after it.

GetPointJudgment returns the judgment together with payDef_ times a PAY_RATE entry. Row 0 holds the prize rates (0, 0, 10, 20, 50) and row 1 holds the 原稿料 multipliers (0, 0, 1, 2, 3). Today the row is chosen by type == 0 alone, so type 1 always falls into row 1. Type 0 also stays in row 0 forever, even after the award stage is over. I'll make row 0 depend on the game state: type <= 1, no serial running (exeSerialNum_ == 0), and getTrophyFlag_[0] == 1. That last test marks the 新人大賞 stage, and its exact meaning is worth checking against wherever the flag is set. Keying on state is better than adding another type value, because callers keep passing the same types. I'll also update the PAY_RATE comment to say row 0 is the rookie-award selection.

The test needs to pin down several cases. A type-1 judge 2 at 50 points should pay 50, not 5. A type 3 at 110 points should still get 10 from the manuscript row. A type 1 at 100 points with getTrophyFlag_[0] cleared should drop back to 10. The flag then has to be restored so the later type-0 case still pays 250. A case with a nonzero exeSerialNum_ would probably be worth adding as well.